The Apply Counting Sessions preview window is declared as a partial class across several files, and more than one of them puts the same window-level group and initial-property attributes on the class and on its nested details DataWindow. The copies also differ: one names the library path and one does not. This breaks or confuses the build and leaves no single source for the window's setup. I want each attribute or setting declared once, while the window still opens with the same size, title, colour, icon and centring, and the details DataWindow keeps its current settings.

Right now this part of c__w_counting_application_preview carries a PBGroup attribute and a PBFieldInfoCollection for the window: width 3328, height 2348, title "Apply Counting Sessions", control menu, BackColor 67108864, AppIcon!, centred. It carries another PBFieldInfoCollection on the nested c__dw_details: position, size, tab order, DataObject d_inventory_counting_appl_preview_locations, vertical scroll bar and live scroll. The other file of the same partial class declares the same attributes, with the library path added to PBGroup. Attributes on partial declarations are merged, so the class ends up with duplicates. That is probably a compile error, and at best it is ambiguous which copy is read.

I won't pick one copy and keep it. I'll take the attributes off both declarations and set the window's initial properties in one private initializer in a separate partial file, as is done for the item counting info and inventory counting windows. The values stay exactly the same. I still need to check that something in the class actually calls that initializer. I also need to find where the details DataWindow's DataObject, scroll bars and geometry end up, because the new initializer I'm writing only covers the window and uo_progressctl. If nothing restores them, the DataWindow would lose its data object.

While I'm in this file, I'll add a using static for Sybase.PowerBuilder.PBSystemFunctions so its functions can be called unqualified here. The sibling file aliases PBSystemFunctions to the Win variant, so any name that exists in both classes needs a check. A test should open the window and confirm its width, height, title, icon and centring. It should also confirm that dw_details still has its DataObject and scroll settings.